The label printing helper picks a printer and template by switching on bare numbers 1, 2 and 3, and uses 3 as a magic value to mean gold scrap outside standard stores. Readers cannot tell what each number means. The variants should read by name, with printing behaviour unchanged.

Today the code takes thingCategory.LabelVariant when the category's Store.IsStandard is true. Otherwise it forces the value 3, and an inline comment explains that 0–2 are ThingCategory.LabelVariants and 3 is gold scrap. The switch then maps 1 to EditorLabelPrinter2 with the "wariant 2" template, 2 to EditorLabelPrinter3 with "wariant 3", and 3 to EditorLabelPrinter4 with "złom złota". The off-by-one between a case number and its variant name is easy to misread. I want named members, Variant2, Variant3 and GoldScrap, so the forced gold-scrap fallback and each case say what they mean. The explanatory comment then becomes unnecessary. This fits the wider effort to replace magic status and store numbers with named constants.

The names must keep the same underlying values: 1, 2 and 3, plus 0 for the first variant, which probably falls to a default branch. Then stored category values and anything persisted still map the same way. ThingCategory.LabelVariant probably needs to be, or convert to, the same type so the conditional expression compiles, and other users of it need a look. A test should pin that each stored value still selects the same printer and template, and that non-standard stores always get the gold-scrap pair.